The private helper that opens the folder browse dialog for a database has its name misspelled as "GetFolerFromBrowseDialog". This makes it hard to find by search and looks careless in code review. It should be spelled correctly, and the code's behaviour should stay the same.

The helper takes an IManDatabase, returns null when the database is null, and otherwise lets the user pick an IManFolder from a browse dialog. It is called in two places. The first is when the access right is neither alterAccess nor fullControl, and the picked folder then replaces folderIds. The second is when folderIds is empty and no targeted database folder is contained, and the picked folder is then added. The only problem is the typo "Foler" in its name. I am renaming the method and both call sites to GetFolderFromBrowseDialog.

The method is private, so any callers should be in this same class. Still, I will search the whole project for the old name, including reflection strings, to be sure nothing else refers to it. Logic, null handling and both branch conditions stay as they are. A clean build is the real check here. No behavioural test is needed beyond confirming the build and that both dialog paths still resolve to the renamed method.